Issue 74: on a piece opened for editing, changing a text goes wrong when the piece is also selected. With Select on, the piece and a text placed on it both selected, Text shows the old wording. Confirming the new wording erases the piece's outline lines along with the old text, and the new text may not land where the old one stood. The piece must keep all its lines and the changed text must stand at the old text's point. Placing symbols such as Circle or Drill Hole on an opened piece should also leave the piece intact.

When the text editor's OK runs with glCurrUserTool at 1048 (changing an existing text), it takes the first selected entity, reads its base point into gdpP0, and then calls gActiveCAD.EraseSelected. That is correct only when the text is the sole selection. With Select on, the piece picked from the tree and the text added to it are both selected. EraseSelected then wipes the piece's outline together with the text. FirstSelected may also return the piece rather than the text, so the new text's point would come from the wrong entity.

The fix is to stop relying on the selection and erase only the text being changed. glEHandle0 probably already holds that text's handle, and gdpP0 its point, set when the text is picked for editing; I still need to confirm both are set on that path. With that, gActiveCAD.SetErased(glEHandle0, True) removes just the old text, and AddTextBP(gdpP0, …) places the new one at the old point. I prefer this to first deselecting the piece, because the user's selection should survive the edit. The other text editor path, under XTD_TEXT, selects glEHandle0 and then calls EraseSelected, which has the same flaw, so it gets the same SetErased call. In the Symbols handler, loading the symbol definitions leaves whatever was selected still selected before tool 2182 starts. I'll call DeSelectAll there, so a symbol placed on an opened piece cannot take the piece along. The docker's case for "Drill Holes" also has to accept "Drill Hole" so that its diameter field is enabled.

Edge cases: a brand-new text (not the 1048 or XTD_TEXT tool) must erase nothing. With Select off, a single click on a text must still select it alone and change it as before. If the text is the only selection, the result must be the same as today.

For the tests, the existing line-and-copy test already builds the client pattern file, presses Edit and clicks the front in the tree. I'll move that setup into a shared helper returning the frmEdit and reuse it. The new test then places "CUT 1" at (3, 30) and turns Select on. It clicks the text at (3, 30), runs Text and checks that the editor shows "CUT 1", then confirms "CUT 2". It must pin down that layer 1 still holds 5 lines, that "CUT 2" is the only text, and that the last entity's base point is 3,30. It also checks that no error.txt is written.

In the grade tests, the text test gains a Select-on step that changes the second text and checks it keeps its point. Its final expectation becomes CUT 4 and CUT 3. A separate test places a Circle and a Drill Hole on the opened FRONT and checks that FRONT keeps its lines.